The shared data-access helper has had its members renamed across the project. The main connection field and several query helpers now go by new names, and some of the old names were short and unreadable. This link-record class still calls the old names, so it no longer builds against the updated helper. Please move every database call in this class to the current helper names. Category and key lookups, the link check, loading, insert, remove and update must keep behaving exactly as they do now, including their audit notes and return values.

Every database access in this class goes through the static DBIO helper, passing the shared connection field by reference. CategoryText and KeyText read one string column for a given id. The category lookup counts matching rows and falls back to Category2.Standard when there are none, otherwise it reads a long column, and it caches the result either way. IsFullyLinked returns true straight away for a key of -1; otherwise it compares two id lists from SelectIds through an intersection. Loading a LinkSet fills Ids from SelectIds and Items from an unfiltered row read. Insert, Remove and the category update each write an audit note through DatabaseRecord, but only when the database call reports success.

The helper's surface has been renamed. The connection field is now MainConnection. The string-by-id read is GetStringField. The generic row read is ReadRecords. The row-writing call this class uses for insert is UpdateTable. The conditional delete it uses in Remove is CountRecordsWhere. Count, GetLongWhere, SelectIds and UpdateMatching keep their names, so those calls only need the connection argument swapped. Until this class follows the new names it will not compile.

I could add old-name aliases to DBIO so this file keeps building untouched. The other callers, though, are already moving to the new names: Record3, RelationRecord and the editor dialog that goes through ExtControls.DBIO. Keeping two names for each helper would invite drift and hide which call is meant. So I am updating each call site here, without changing arguments, table names, string-table ids or control flow. No call gets a new argument, and no wrapper is added.

Two of the new names read oddly against how they are used here, and I want to check them before trusting the rename. Remove treats a result above 0 as "rows deleted" and then logs a Delete audit note. The target name suggests counting rather than deleting, so I need to look in DBIO to confirm that CountRecordsWhere is the same routine the old DeleteWhere was. If it only counts, Remove would report and log a deletion that never happened. Likewise, Insert now calls UpdateTable, and I need to confirm that it still adds a new row, not just updating an existing one. RelationRecord.Save and Record3's insert use the same call, which suggests it is the shared insert, but it still needs a look.

Nothing else in this class depends on the names. The category cache, the Standard default, the -1 shortcut in IsFullyLinked and the order of BuildReport before the write in Remove all stay as they are. Any other classes that still use the old DBIO names will need the same treatment, and the compiler will point them out. The editor dialog reaches the helper through ExtControls.DBIO, so that path should compile against the same renamed members.

Tests should pin down behaviour rather than names. Insert on a fresh key should add exactly one row, return true and write the insert audit note. Remove should delete the matching row and return true, and on a second call it should return false with no audit note. That check is what catches a helper that only counts. The category lookup should return Standard for a missing pair and the stored value otherwise. IsFullyLinked should return true for key -1, and false when a required id is missing from the linked ids. Loading a LinkSet should return every row in Items while Ids stays limited to the given key.